`MRdevice.ConnectionOpen` returns true when the port could *not* be opened. That is the opposite of what callers expect, and it invites misuse. The method should return true on success and false on failure, and all callers should be updated to match.

The main form's connect action must keep its behaviour. It should show the "Error" message box only when the port fails to open, and never after a good open. A UI test should lock this in.

Right now `ConnectionOpen` returns `!LConn.Open()`, and its comment says it returns true when the port could not be opened. `MainForm` depends on this inverted meaning: it shows the "Neda sa otvorit port" box inside `if (CydarenSensor.ConnectionOpen())`. The test helper in `Stand` asserts false after a good open, and the device test asserts false for the working port and true for the "/tmp/mrconfig/none" path. I want to remove the negation and rewrite the comment so true means the port opened.

I could instead rename the method to something like `ConnectionOpenFailed`. I prefer to fix the polarity, because that matches what `LConn.Open` already returns. The cost is that every caller must flip together. So `MainForm` changes to `!CydarenSensor.ConnectionOpen()`, and the assertions in `Stand` and the device test are inverted. The state sequence in the device test stays the same either way.

The existing `MainForm` test only covers the start title and rows and the address rule. I'll extend it to exercise the connect button. It will set the `PortName` setting through reflection on `Properties.Settings.Default`, and a timer will close and count forms titled "Error". Opening `Stand.SensorPort` should enable `Tsb_ConnClose` with zero error boxes. Opening the missing path should produce exactly one error box and leave `Tsb_ConnClose` disabled.

While I'm in `MainForm`, I'll also dispose the About form after `ShowDialog`.